The photo import for models is fragile. A photo URL that cannot be parsed, or whose request fails at the network or HTTP level, currently throws and breaks the import. It should simply skip that file. The images loaded for each photo are never released, so memory and handles build up over a large import. Change detection also misses the case where the new photo list has more photos than are stored. Finally, when building the size grid fails, the error is reported but processing carries on as if nothing went wrong. The import should be robust and report changes correctly.

Today, when a photo is not found locally, the importer builds an HttpWebRequest with WebRequest.Create(file), turns off redirects and calls GetResponse. Only a direct 200 counts. But WebRequest.Create throws on a malformed URI, and GetResponse throws a WebException for non-success statuses such as 404 and for connection failures. So the "any other status skips the file" promise in the comment does not hold for error statuses. Instead an exception escapes the photo loop. The `as` cast can also yield null for a non-HTTP scheme, and the next line would then dereference it.

My fix is to guard each step. If Create fails, I continue to the next file. I only touch the request if the cast produced a non-null instance. I wrap GetResponse in a try that catches WebException and continues. I catch WebException specifically there, not everything, because that is the documented failure for a bad status. For Create I use a broad catch, because several exception types can come out of URI parsing. One open point: with a null request the code falls through to the WebClient download, which matches the previous non-HTTP behaviour only loosely. It is probably worth checking whether local or file paths reach this branch.

For memory, LoadPack.RetailImg returns a resized image and the original is lost. Neither image is disposed after HiResSaveImg takes the bytes. I keep a reference to the source and dispose both once the bytes are captured. If RetailImg can return the same instance it received, the second dispose is redundant. Image.Dispose tolerates repeat calls, but I should confirm RetailImg doesn't hand back a shared or cached image.

In change detection, the SQLReader callback compares each stored row against the new list by index, MD5 and length. A stored index beyond the new list marks a change, and so does having no rows at all. But if the new list is longer than the stored one, every stored row matches and nothing is flagged. I count the rows read and also mark ModifPhoto when that count differs from stModele.Photos.Count. The count is only incremented before the early-return checks, and the callback already returns immediately once ModifPhoto is set. So after a mismatch the count may be short, but ModifPhoto is already true, which is harmless. I update the comment to mention the count mismatch.

In the size-grid code, the catch after the failure only calls MessageErr and then falls through. I return an empty GroupRef there so the caller gets a defined value rather than continuing with partial state. Callers probably need a look to check they tolerate an empty GroupRef.

Tests should cover these cases. A 404 URL, an unreachable host and a malformed URL are each skipped without aborting the import. A model with more new photos than stored rows gets ModifPhoto true. Identical lists still give false. A grid exception yields an empty GroupRef.